DungeonModule no longer lines up with the current signatures of MainDungeonContinue, EnterSceneWait and LogicWait, which now need an explicit flag. The dungeon flow must build again. Timed continue, advancing to the next layer and the boss-kill window must still behave as intended.

Right now DungeonModule calls BaseRequester<DungeonRequester>.Ins.MainDungeonContinue() from the continue timer. When advancing a layer it sets IsNextLayer and then calls Singleton<SceneModule>.Ins.EnterSceneWait(). On a wave where wave % 5 == 0 and the earlier branch does not apply, it calls ManagedSingleton<TaskModule>.Ins.LogicWait() before opening BossKillWindow. None of these calls pass an argument. The methods probably take a bool now, with no default, so the calls need a look. The same cleanup elsewhere renames enum members such as DROP_ITEM and NONE, and a PlayAni named argument.

I could put default values back on those methods. I'd rather state the intent at each call site, so I pass false for the timer-driven continue and true for the next-layer scene wait and the boss-wave logic wait. I still need to check these against what each flag means. A test should cover three things: the timed continue, a next-layer step that waits on the scene before MainDungeonNext, and a fifth wave that triggers the logic wait and opens BossKillWindow.